When you visit a Kakao friend whose girl wears a dress and no underwear, her room should finish loading: the fade clears and she appears in that dress. The friend-visit test in SocialTests does not cover this outfit today. Without that coverage, a visit with this outfit could hang on the loading fade or show the wrong clothes, and nothing would flag it.

The SocialTests scenario equips an item on account a through the Storage screen. It then creates b as a Kakao friend of a, opens the friends list, checks the profile image, visits a and helps at the fireplace. Nothing in it checks that a's room and girl actually loaded, or what she is wearing. The friend-room loading counts worn parts against an expected total and reports when the model is complete. A dress changes how many parts load, so this is where I expect a visit to stall or misreport.

I'll reuse the existing setup rather than build a new account. Inside b's setup callback, I take a's single equipped 23001 entry and turn it into dress 21041 in slot 8. That leaves her in a dress with, probably, no underwear. The Single call assumes exactly one 23001 is equipped by then, which the Storage clicks should guarantee. After Visit(a), the test waits up to 5 seconds for ngEventFade.IsEnd and requires girl/Bip01/Dress_21041 to be shown. That pins two things: the load actually completes, and the dress is what she wears. The fireplace steps after it stay as they are. The matching fixes to the equip count and the load-complete timing land alongside this in other files.